When a saved birthday filter with a by-day range such as 9 to 10 is loaded into the date-of-birth selector, the upper day is lost and replaced by the lower one. Loading a saved range should leave both ends exactly as they were saved.

In UCDateOfBirthSelector.Initialize, cbEdtFrom.SelectedItem is set before the To value is read back from myFilter. Setting From fires its handler. While cbEdtTo is still empty, that handler pulls To up to From. It also pulls To up whenever To sorts before From as an ordinal, case-insensitive string. So "10" counts as lower than "9". The handler probably writes back into the filter, so by the time Initialize reads myFilter.To it already holds "9". The same failure hits any range whose upper end sorts before its lower end as text.

There are two causes, and I fix both. Initialize now captures To into a local before any editor is touched. It uses that captured value for the ByDate, ByDayMonth, ByDay, ByMonth and ByAge branches. The From handler now compares the two ends as integers through Convert.ToInt32 instead of as strings, and the null check stays as it is. Suppressing the handler during load would only fix the loading case, and the string comparison would still be wrong when a user edits the values. A test should load ByDay with From "9" and To "10", call Initialize, and assert that the filter still holds "9" and "10".